After a player cancels the platform sign-in once, automatic social login never offers itself again, even long after the cooldown should have passed. The cancel cooldown should expire, and a login already in progress should be reported as running so it is not started twice.

The check that decides whether social login may be attempted reads the last cancel time from PlayerPrefs under lastSocialLoginCancelTimeKey. Its logic is inverted. Whenever long.TryParse succeeds, meaning any cancel was ever recorded, it returns false, so one cancel blocks login permanently. When parsing fails, t stays 0 and the later 0 < t test passes by accident. I want an unparseable or missing value to allow login outright. A recorded positive time should block only while curSec - t is still under loginCallSpan. Once that span has elapsed, control continues to whatever the rest of the function returns, which I still need to confirm allows the login.

Separately, IsRunning is never set before Social.localUser.Authenticate is called, so callers cannot tell a sign-in is in flight. I'll set it next to setRestartable(false). I also need to check that the callback clears it on both success and failure, as it does the clock. Tests should cover an empty key, a cancel within the span, a cancel older than the span, and IsRunning being true during authentication.